Several comments in the receipt upload view no longer match the code. The ViewModel property is documented as "the view model", and inline comments cite SelectedRetailer.Retailer and the view model's Offers. Readers are misled about what is read and written. The comments should name the members the code actually uses.

In this view, the ViewModel property returns the BindingContext cast to ReceiptUploadModel, but its summary and value docs only say "the view model". PopulateDeals checks SelectedRetailer.Model for null, yet the comment above it says the method reads SelectedRetailer.Retailer. HandleNextButtonAction takes ViewModel.DealQuantities, while its comment says the writes go into the view model's Offers. The likely cause is that members were renamed and the comments were not updated. The sibling files in this set show the same drift, with Uploads instead of FilePaths and quantityLimit instead of MaxReceiptRedemptions.

I am changing comments only. Renaming the ViewModel property to match its type would be more thorough, but bindings and callers probably depend on that name, so I leave it. Each comment keeps its original point: a retailer must be selected before the call, and earlier selections stay unless overwritten. Only the member names become accurate. No behaviour changes, so no test is needed beyond the project still building.